Two visible bugs in the energy scenes need fixing. In the energy-levels tutorial, the level lines stay hidden for frames after the tutorial turns them on. The spectrum limiter allocates a new mesh every frame, and when the battery is too weak it pins the slider but leaves its wavelength, energy and light colour stale. The tests should pin down both fixes.

Today the energy-level lines only change visibility when something else touches them, so setting showEnergyLevels does not show up at once. That leaves the "Uh-oh" step in the tutorial without the lines drawn. Once EnergyLevels enables each "EnergyLevel i" LineRenderer from showEnergyLevels in Update, the test can step two Space presses after "Uh-oh" and assert that "EnergyLevel 0" is enabled. The later Space count is then five, so the total goes from six to seven. Probably the tutorial's extra press count needs a check against the step flow.

In SpectrumLimiter, every frame does `mesh = new Mesh()`, which churns memory and swaps the MeshFilter's mesh. I would rather guard it with a null check and refill the same mesh each frame than cache it elsewhere. The limiter test should step once, grab limiter.mesh, step again, and assert it is the same object. The existing limitX and vertex checks stay as they are. The weak-battery branch also needs to set lambda, energy and the Light colour. Those paths run through the same fixture.